The float register commands 152 (write) and 153 (read), when called with the flag that asks for a reply, should return the register index and decoded float value, just as command 150 already does for integer registers.

The existing test in this block checks only the integer path. It sends Command_150_READ_INT_REGISTER for indices 0x07 and 0xFF with the reply flag set. It then asserts that the returned _VARIABLE array carries those indices and that back[1].Data is 8f. Nothing checks what Command_152_WRITE_FLOAT_REGISTER or Command_153_READ_FLOAT_REGISTER return, although the register write loop in the form assigns the result of the 152 call to backdata. If the float reply parsing went wrong, nothing would catch it. So I want the float overloads' returned data pinned down, not only the fact that they run.

I am adding the assertions inside the same block, probably driven by the same fake device as the 150 call. For the write, the frame is index 0x20 followed by the four bytes 0x40 0x20 0x00 0x00, which is 2.5f in big-endian order. For the read, the frame is just index 0x20. Both calls should give 2.5f as the Data of their first element. That pins the byte order and the fact that each overload returns what it decoded. Whether the fake answers the read from the value just written still needs a look.